The FDK command manager no longer builds against the current FDK libraries. The query-status flags it uses and the argument names it passes to the packaging calls both differ from what those libraries now define. It also has no constructor that sets up the DTE, service provider and error list, so packaging from the project node probably never runs. Separately, choosing the FDK ASF example entry from the new-project menu does nothing. It should build, show and hide its menu items as before, and create the ASF example project. If the project details are invalid, it should say why.

The command manager decides visibility in BeforeQueryStatus and routes the ASF menu commands to PackageManager. Its results start from SUPPORTED_DISABLED combined with SUPPORTED_INVISIBLE and switch to SUPPORTED_ENABLED when a project qualifies. The visibility helper hides an item whenever the invisible bit is present. Otherwise it ties Visible and Enabled to the enabled flag. The Constructors region is empty. The handler for the guidFDKCmdSet group checks the GUID and then does nothing.

The flag names no longer fit. The prepare-directory side now returns NOTSUPPORTED, or SUPPORTED combined with ENABLED, so the enum probably carries those three members now and the old combined names are gone. PackageProject and PackageSolution are called with named arguments, currentPackageConfig and fromCommandLine. Those calls break now that the parameters are called fdkManifestInfo and isAutomationContext. The missing constructor matters more than it looks. The project-node packaging command only runs when _errorListProvider is non-null. If nothing builds the manager with a service provider and calls InitErrorListProvider, that guard probably always skips the call. I'm adding a constructor that takes an IServiceProvider, stores it, resolves the DTE from it and initialises the error list provider.

For the flags, I'll write SUPPORTED together with ENABLED at each call site rather than bring back a combined alias in the enum. The enum is shared with the prepare-directory code, which already spells it out that way. Keeping both sides in the same terms is clearer than a second name for the same bits. I'm keeping the packaging calls with named arguments, just renamed, because a bare null and false would lose the meaning at the call site. I'm also pulling in Fdk.ActionBase and Fdk.DataProvider.DataModel for the example-project types. I'm aliasing ProjectUtilities to the Fdk.Common one, since the new namespaces probably make that name ambiguous where GetFirstSelectedProject is called.

The creation command only makes sense for cmdidFdkAsfExample. That kind has a project contributor, AsfExampleProjectContributor, and a matching creator from FdkProjectCreatorFactory. The module and third-party kinds have neither, so for those ids I return early instead of guessing at a creator. For the ASF example I build the contributor and give it a default name derived from "FdkExampleProject". Then I validate it. On failure I report the reason through StatusReporter as an error with id 12000 and stop. On success I ask the factory for a creator and call Create only if one comes back.

There are some edge cases. If StatusReporter is null or the reason is empty, validation fails silently, which is acceptable but worth knowing. HasFlag with the combined value needs both bits, so a SUPPORTED-only result now hides the item. The mask test against NOTSUPPORTED only works if that member is a nonzero bit. If it is zero, every result would be hidden, so I need to look at the enum values before relying on it. A few comments still speak of the INVISIBLE flag and fromCommandLine. They should be reworded to match the new names.

A test should check that the validate and generate query helpers return NOTSUPPORTED for a null selection or a non-FDK project, and SUPPORTED with ENABLED for a qualifying one. It should check that the visibility helper hides NOTSUPPORTED and shows SUPPORTED with ENABLED. For the creation handler, it should cover three cases: a non-ASF id does nothing, an invalid contributor reports the reason without creating anything, and a valid one reaches Create.